Three test classes each carry their own copy of the steps that take a new player to the shelf and dismiss the start-up popups: the intro tutorial, the daily reward, the nickname confirm box and the profile popup. The copies have drifted. One backs out of the confirm box, one confirms and types a nickname, and one declines. The rule tests also reach into the other classes for these helpers. I want one shared way, on the test harness, to reach a clear shelf, so that every shelf, shop and play test starts from the same state.

Today ShelfTests.Shelf and ShopTests.Shelf are internal static helpers. PlayTests.ToChapter inlines the same sequence before opening book 1. All three call ToShelf, then wait for Popup_Tutorial and tap Exit, then wait for Popup_DailyReward and tap OnCloseButton, then wait for Popup_ConfirmBox and Popup_Profile and finally for no popup at all. They differ only at the nickname step. ShelfTests answers the confirm box with "back". ShopTests taps OnConfirm true and types "tester" into Popup_Profile.userName. PlayTests taps OnConfirm false. ShelfRuleTests and ShopRuleTests call ShelfTests.Shelf and ShopTests.Shelf across class boundaries, so the helpers behave like shared infrastructure that happens to live in feature test classes.

The cause is duplication with no single owner. Any change to the start-up flow, such as a new popup or a different order, needs the same edit in three places. The differing answers also mean the classes do not start from an identical player. I'll move the sequence onto Harness as a public instance method next to ToShelf. It returns this so callers can write new Harness() and chain the call in a using statement, the way ToShelf already chains. Harness already owns Run and Do, so the body becomes the same calls without the h. prefix.

I could keep a static helper in one test class and point the others at it. That keeps the odd cross-class dependency, though, and the harness is where navigation helpers already live. I could also add a parameter for how to answer the nickname prompt. No test here appears to need a particular answer, so I'll use the plainest dismissal, "back" on both the confirm box and the profile popup. That matches the ShelfTests version and describes the player as someone who skipped the prompt.

The edge case is the shop tests, which no longer get a confirmed nickname of "tester". I still need to check that nothing in ShopTests or ShopRuleTests reads that name or depends on the profile having been saved. The purchase, subscription, special-offer and low-currency paths probably don't, but I won't assume it. PlayTests switches from declining to backing out, so its chapter path needs the same check. Every call site changes to new Harness() followed by the new method, and both static helpers and the inlined block in ToChapter go away.

The existing tests are the check here. Each shelf, shop and play test should still pass when started from the shared state, and the rule tests that stack popups and use escape should see the same empty popup stack at the start. The new method ends by waiting for CurrentPopup to be null, so a test that starts with a stray popup fails early instead of failing later in confusing ways.